The per-run statistics collector no longer fits the reworked game code. The player, settings, achievement manager and localization types have moved or changed shape: the player is a different type, it raises a death event with a new signature, bonus pickups report an extra flag, and achievement unlocks no longer pass a sender. The session's shot counter has also been renamed. The collector needs to build and behave as before against these APIs. It should count shots, bonuses, perks, damage, heals, kills and achievements during a run, then fold them into the lifetime totals when the player dies.

Today the collector lives in GameSystems.Statistics and pulls in Achievements, GameSystems and a separate Singleton namespace. In Start it subscribes to the AchievementManager and MobEventListener singletons and reads the auto-aim flag from a static PlayerGameSettings. It finds a PlayerComponent and hooks its WeaponShooted, BonusPicked, PerkPicked, DamageReceived, HealReceived and Killed events. When the player is killed it calls SessionEnded. That merges the session into GlobalStat, recomputes progress from AchievUberView, and saves, with log lines around the save written through Altevel.Logger.

The surrounding code has moved on. AchievementManager is now a Singleton in the Altevel namespace, and its AchievementUnlocked is an Action<IAchievement>, so my handler has to drop the sender parameter. The GUI listener has already made that same change. The achievement base class now looks for a Player instead of a PlayerComponent, and I need the same type here so the event signatures line up. The player signals death through Died with a Player sender, not Killed with an IKillable. BonusPicked now passes a third bool. The session stat's shot counter is now BulletShots. The auto-aim setting comes from an AmSettings singleton rather than a static class. LocalizationInfo is reached through Lean.

I could stay in GameSystems.Statistics and qualify every Altevel type. Since Singleton, AchievementManager and Logger now all live in Altevel, it is simpler to put the class in Altevel and import GameSystems.Achievements and GameSystems.Statistics. Then Singleton, Logger and AchievementManager resolve unqualified. AchievUberView comes from the achievements import, so its Achievements prefix can go. IBonus and IPerk should resolve without the GameSystems.Effects prefix. I still need to check which namespace they now live in, so that the import set actually covers them. A risk is that a bare Logger binds to something else, such as UnityEngine's, but the imports here don't pull that in. I also need to check that nothing else refers to this class by its old namespace. Scene or prefab references go by script GUID, but other C# callers would break.

Behaviour should stay the same. An achievement unlocked several times in a run still counts once in SessionUnlockedAchievementsIDs. The new bool on BonusPicked is accepted and ignored, so every pickup still increments BonusesPickedCount, whatever the flag means. A kill whose damage dealer is an IBonus still isn't credited to the current weapon's UsedWeaponDeadshots. SessionEnded still runs only from the death handler. The lazy load that protects Update from reading the session stats before Start is untouched. Removing the fully qualified names changes no logic, since those are the same types under shorter names.

Elsewhere, the SessionStat rename to BulletShots must be in place, along with AmSettings.IsAutoAimOn and the Player events with these exact signatures. The merge into global.Auxiliary.TotalShotsMade now reads session.BulletShots. Any other readers of the old ShotsCount field probably need the same rename.

For tests, I'd play a short run in the editor and confirm a few things: shots, bonus and perk counts rise; a kill by a bonus doesn't add to the weapon's deadshots while a weapon kill does; an achievement unlocked twice appears once. Then let the player die and check that the lifetime totals in the saved GlobalStat grew by the session values, the played-sessions count went up by one, and both log lines around the database save appear.